On the TV connector selection page, the arrow keys can select a connector the user cannot see. If Custom.xml collapses a connector's panel, pressing Down or Up onto it still checks its radio button. The wizard then carries a hidden choice forward. Arrowing onto a visible connector should still select it, but a connector whose panel is collapsed should never become selected this way.

Separately, every visit to the page leaves another LoadCompleted handler attached. The navigation bar hiding then runs again on every later page load. Each visit should do that work once, for its own load only.

The page's key handler walks the connector radio buttons in the order S-Video, Component, Composite, Scart, D-connector, then Back. On Down or Up it calls Focus() on the neighbouring button and sets IsChecked on that button straight after, whether or not the focus moved. Up from Back, Next or Cancel does the same thing with Scart. Custom.xml can collapse a connector's panel. A button in a collapsed panel cannot take focus, but the unconditional IsChecked still selects it. The user ends up with a hidden connector chosen, and focus stays on the button they started from.

Focus() returns whether focus was actually set. So I make the check depend on that result in every branch of Down, Up, and the Up-from-bottom-buttons jump to Scart. I could instead test the Visibility of each parent panel. That would tie the handler to panel names and cover only the collapsed case. The return value covers any reason the button refuses focus, and it needs no extra state. If focus fails, nothing changes: the old button keeps both focus and its checked state. The walk still does not jump past a collapsed panel to the next visible connector. That would be a separate change to the navigation order. The D-connector branch of Down and the S-Video branch of Up do not check a new radio button, so they need no change. I update the comments above Down and Up to say that a collapsed button is neither focused nor checked.

The second problem is that the constructor subscribes Loaded to Application.Current.LoadCompleted and never unsubscribes. That event is application-wide, so every instance of the page stays attached. Its Loaded then runs on every later navigation, hiding the navigation bar again and keeping the old page alive. The other pages in the wizard have the same pattern. I use the same fix everywhere: Loaded removes itself from LoadCompleted as its first statement. Removing through a new delegate works because delegate equality compares target and method. Removing inside the handler, rather than in Unloaded, ties the handler to exactly one load. It also means the handler is gone before any later navigation fires the event again. The comment at the subscription site changes to say the handler removes itself.

One edge case remains. If a second page subscribes before the first page's load completes, both handlers run on that first completion. Each then removes itself, so neither lingers, and that is acceptable. Other pages also attach DisplaySettingsChanged and SessionEnding handlers and detach them on Unloaded. I should check whether this page attaches any such system event that also needs detaching.

A test should collapse the Component panel through Custom.xml, press Down from S-Video, and assert that S-Video stays focused and checked while Component stays unchecked. It should do the same for Up from Back with Scart's panel collapsed. With no panels collapsed, the walk should still check each button it lands on. A second test should navigate to the page twice, then trigger a further load, and assert that the page's Loaded logic runs once per load rather than once per past visit.